The generated search SQL opens a quote for the @SessionID value and never closes it. Any search that appends further parameters, or none at all, produces a malformed EXEC statement. Every model's Search() should emit a properly quoted session ID so that searches run.

Search() builds an EXEC string for SysDataSP. It passes @UserFK, then "@SessionID = '" followed by the session value, then optional filters such as ", @EntryID_1 = ...". The opening quote is never closed. With no filters, the statement ends inside an open string literal. With filters, the commas and parameter names get swallowed into the session ID text. Either way the SQL cannot run as intended. The fix is to append the closing quote right after Utils.GetSessionValue(Sessions.SessionID, "null").

I am not reworking this to use parameterized commands. The same hand-built pattern runs through many model classes, and the same unclosed quote shows up in each of them. The minimal consistent fix is to add the quote everywhere the pattern repeats, and the remaining models still need a check. One edge case: when there is no session, the fallback "null" becomes the quoted string 'null', not SQL NULL. A test should assert that the exact generated string has a closed quote, both with and without filters.